The CSRH rule base, which hard-wires IACS Common Structural Rules calculations, still imports several RuleLibrary.IACS.CommonStructuralRules namespaces. Rule calculations are moving off the IACS category, so these stale references should go, leaving the file's behaviour unchanged and its dependencies clear.

This file's header pulls in RuleLibrary.IACS.CommonStructuralRules and its Hulls, Scantlings, Ship_loads and hull-girder-loads sub-namespaces, next to RuleLibrary and RuleLibrary.Helpers. Elsewhere, the buckling stiffener code now gets its client with RuleCategories.GALRETO instead of RuleCategories.IACS. A sibling partial of OBBEBEXPrescriptiveRuleBase in the same RuleBase namespace is also being trimmed of unused usings. I read those IACS imports as leftovers that tie this file to the IACS rule library even though the members it uses probably no longer come from there. The summary comment still says "Using IACS rules" and stays as it is.

I am deleting only the five IACS using directives and leaving the Hull.Model, RuleLibrary and RuleLibrary.Helpers imports alone. Before that, I have to check that no type in this file resolves only through one of those namespaces. If one does, I qualify the reference or point it at the new source rather than keeping the import. The test is that the project builds and that existing CSRH calculation results do not change.